The consistency check of a server interface cannot verify nodes that are mapped to PLC data. The checker needs to look up the controller's tags through the OPC UA service provider. Without that, a node mapped to a tag the controller lacks is not reported as a fault. The check should flag such mappings.

The service provider's GetService answers a fixed set of service types: the public domain objects factory, a lazily cached IDataTypeNameResolver, a new StructureItemParserService, the client interface list handler, and others. It has no answer for Siemens.Automation.ObjectFrame.Extensions.ITagService. The consistency check probably asks the factory for a tag service to resolve each node's LocalData against the controller's tags. When the lookup comes back empty, a mapping to a missing tag cannot be judged. I will have GetService load the tag service through m_DlcManager by its DLC name, "Siemens.Automation.DomainServices.TagService", and cast it with `as`. That way a loaded object that is not an ITagService yields null and the cast does not throw. I will not cache it the way the resolver is cached, because the DLC manager probably already keeps the loaded instance, though that still needs a look.

The host job O6 drives the check end to end. It imports a nodeset, maps a node's LocalData by setting the property on the node directly, runs ExecuteConsistencyCheck and then ServerLogFeedback. Its test maps ns=1;i=2 to Missing_Tag and expects exactly "checked 1 mapped nodes: ns=1;i=2 -> Missing_Tag (fault)". That pins down that an unresolvable tag is counted and flagged, not skipped.